When the layout pane is scrolled, dropping onto an instrument goes wrong. Dragged data, or an item for a connection assignment, lands on the wrong instrument or on none at all. The pane should find the instrument actually under the cursor whatever the scroll position, so drops behave the same scrolled or not.

Both drop paths pass the point they receive straight to uipMode.QueryHitPointEx. The first is the lookup that returns an IDropTarget. The second is the drop handler that looks for an InstrumentCore with an active ICA. That point is in client coordinates of the container window. The hit test probably works in layout coordinates, because instruments keep their layout rectangles. So once the view is scrolled, the two coordinate systems differ by the scroll offset, and the hit lands somewhere else.

The fix is to add uipMode.Container_Int.ContainerWindow.ScrollManager.ScrollOffset to the point before the hit query, converting client to layout, at both call sites. I keep the change local instead of changing QueryHitPointEx itself, since other callers may already pass layout points. Those callers still need a look. I also need to confirm the sign convention of ScrollOffset. A test should scroll the pane and then drop onto an instrument, checking that the one under the cursor is the one hit.